Combining heroes does not work from start to finish in the lobby. The combination window lists the table's recipes, but pressing a slot's combine button does nothing. Picking ingredient heroes in the character window's combination panel and confirming does nothing either, so no hero can be made. The flow should work: a player opens a recipe, chooses owned heroes as its ingredients, and confirms. The ingredient heroes, gold and soul fragments are then spent, the new hero arrives by mail, and the recipe's cooldown starts.

The player binds buttons at prefab load. It already attaches behaviour to the friend list and to parts of the character window, such as the deck markers and team tabs. It does nothing to the CombinationSlot prefab's ButtonCombination, and nothing to Menu/OnCharacterCombination/Btn_Select. Those two buttons probably rely on a click dispatch that this host does not wire up, so clicks on them go nowhere. I am binding each with a NoblessButton calling "OnClickCombination": on the slot prefab itself for the slot button, and on the OnCharacterCombination object for the select button. The select binding goes inside CharacterWindowPrefab, beside the other character-window hookups, rather than in a separate branch keyed on the same path. The server side of the combination request may also need work; that still needs a look.

The test should cover the whole loop, not just the clicks. I give the account one hero for a fixed ingredient (11003) and one for a free ingredient (12003), plus 10 soul fragments. In the lobby I back out of the menu and open Combination. Before going on, I wait until the slot's reward name reads CharName.12006, so I know the list is filled, and I record the cooldown label. I then press combine, select both heroes, confirm, and accept the CommonBox prompt.

Success is the UiText_282 message, then a cooldown label that is present and changed. The top gold display must read "5,000". Under the accounts lock, both ingredient heroes must be gone, the single post must carry item 12006, gold must be 5000, and soul fragments must be 0. This ties the client's view to the stored state. Waiting on the CoolTime label also guards against reading it before the list refreshes.